The advanced heat exchanger code has redundant numeric casts in its increment and tube-area arithmetic. In a few places the code divides by an integer count (the number of increments or tube passes) and explicitly casts that divisor to double, even though the numerator is already a double. These casts add noise to expressions that are already dense with physics, and analyzers flag them. The divisions should read cleanly with no redundant conversions. The computed ratios, flow areas and pressure drops must stay exactly the same.

Several expressions in the heat exchanger march and the post-march pressure-drop step cast the divisor of a division to double. Examples are the seed ratio for the temperature profiles, the per-pass tube flow area in the march and again as Ac_tube afterwards, and the friction increment that divides L by incs. In each case the left operand is already a double. It is either an explicit cast of i or Nt, or L, which is probably a double since it is used directly as a length. So C# promotes the integer divisor incs or passes to double on its own, and the second cast does nothing.

I will drop only the redundant cast on the divisor and keep the cast on the numerator. That leading cast is the one that matters. Without it, Nt / passes and i / incs would be integer divisions that truncate, which would seriously break the flow area and the seed profile. Removing every cast would be the wrong move. Another choice would be to hoist a double version of passes or incs into a local, but that spreads the change further for no gain. Left-to-right evaluation keeps every intermediate in double, so the results are bit-for-bit the same. For L / incs I still need to confirm that L is declared as a double and not an int field, because if it is an int, removing the cast would bring in truncation.

No other code needs to change. Existing tests of the temperature profiles, tube-side velocity, Re_T and TubePD should pass unchanged. A useful check is a regression case with passes greater than one and an Nt that does not divide evenly, such as odd tubes over two passes. That case would expose any accidental integer division in the flow area.